GetOsaReport checks e.Error twice: an early guard alerts and returns, and then an `if (e.Error == null)` block follows. The failure alert should stay exactly as it is. The branching should read as one plain success/failure split, so nobody mistakes it for two separate error paths.

Right now GetOsaReport starts with a guard. If e.Error is not null, it posts a "Retrieving Report" alert on the main thread through UI.MasterScreen.Instance.DisplayAlert and returns. Right after that comes `if (e.Error == null)`, which is always true at that point. So the guard makes the condition pointless and splits the success and failure handling across two spots. I'll drop the early return and hang the same alert off an else branch on the existing `e.Error == null` check.

Behaviour should not change. The alert text, the use of Device.BeginInvokeOnMainThread, and the processing of e.Result are all kept. I need to confirm that nothing in the method runs after the if/else. If something did, removing the return would let it run on the error path. From what I can see the method ends right after the block, but it's worth a check. A test should confirm that a non-null e.Error produces exactly one alert carrying e.Error.Message and never touches e.Result, and that a null error still goes through the normal report handling.